The private tree-flattening helpers are called `_appendAllNodesTo1` and `_appendAllNodesTo2`. The numeric suffixes say nothing about how the helpers differ, which makes call sites hard to read. They should share one clear name across the partial class, with behaviour unchanged.

There are four helpers. Two `_appendAllNodesTo1` overloads take `<TTreeEntity, TKey>` and two `_appendAllNodesTo2` overloads take only `<TTreeEntity>` for string-keyed trees. Each pair has one form that builds a flat list and one that builds `EntityCTEResult` rows with a level. All of them recurse depth first through `Childs` and clear it after the recursive call. The suffixes only encode the generic arity, and C# can already overload on type-parameter count. So I'm giving all four the name `_appendAllNodesTo` and leaving the bodies alone.

The same-shaped three-argument pair differs only in generic arity. Calls with explicit `<TTreeEntity, TKey>` still pick the keyed version. Calls with one type argument, or none, can't infer `TKey`, so they resolve to the string-key version.

Every caller across the partial files needs the new name, including the recursive calls. While there, I'll fix the doc reference that points at `Index` when it should say `CTELevel`, and update comments that name the old helpers.

A test should pin three things: depth-first order, root level 1 for the callers that pass 1, and `Childs` being emptied.